The split routine on ExcelToolboxForm6 does not build. It reaches its controls through per-control accessor helpers such as GetCheck3(Me), GetObzRadio(Me) and GetCcol(Me), and it calls strL and IsValidTarget. None of these resolve now that the form declares and creates its controls itself, so neither the row-count split nor the key-column split can run. The routine should read the form's own controls and use the shared Excel helper for column letters and cell error checks. What the split produces, and how it names its output, should stay the same.

The split routine gathers its settings from controls through small accessor functions that take the form: GetRadioZdy, GetNsjqsh, GetNumericUpDown1, GetObzRadio, GetCcol, GetCheck3, GetCheck2, GetChkYxx, GetCheckBox2 and GetOption3. It also relies on strL to turn numbers into column letters when it builds the delete range, and on IsValidTarget to screen key-column cell values. The form's InitializeComponent now creates the controls as fields: radioZDY, SplitCountUpDown, NumericUpDown1, XlsFormatRadio, cCOL, Check2, Check3, CheckBox2, ValidationCheck and Option3. That leaves the indirections without anything behind them. Parts of the routine already use Option3, Check3 and XlsFormatRadio directly, so the file currently mixes the two styles.

I am replacing each accessor with the field it stands for rather than writing the accessors back, because the fields are what the form owns. The neighbouring files on this form make the same move: SetMainControlsEnabled now uses Frame2, Frame3, Frame6, GroupBox2 and Command1, and the quick-split path reads KS_radioZDY and FgbzCheckBox directly. Each mapping has to match the new layout. The data start row comes from SplitCountUpDown in Frame3. The key-column option is XlsFormatRadio, and its column text is in cCOL. The validation paste option is ValidationCheck in Frame6. The "don't prefix the sheet name" option is CheckBox2 in Frame4. A wrong pairing here would still compile and would quietly change behaviour, so this is where I need to be careful.

For the helpers, the quick-split file already uses ExcelHelper.ParseColumnIndex for its key column, and this routine uses it too. I therefore take column-letter conversion from the same place, ExcelTools.ExcelHelper.ColumnNumberToLetters, instead of keeping a private strL. In the key-column loop, a cell counts toward grouping only if it is not an error value and its TypeName differs from one localized string. I express that test with IsErrorValue. I still need to confirm that IsErrorValue returns True exactly where the old test returned True, because the Not in front would otherwise flip which cells get grouped.

There are some edge cases. A ParseColumnIndex result of 0 must still show the message and put focus back on cCOL before Exit Sub. The delete-range branches cover three title layouts: no title rows, titles starting after row 1, and titles starting at row 1. Between them, the branches feed partStart - 1, partEnd + 1, titleFrom - 1, titleTo + 1 and app.Cells.Columns.Count into the converter. So ColumnNumberToLetters must give the same text strL did, including at the upper bound of Columns.Count. I need to check that the helper handles that value the same way.

The cleanup check near the end reads XlsFormatRadio.Checked And XlsFormatRadio.Enabled. I keep the Enabled part rather than folding it away. Whether the radio can be checked while disabled depends on other code, which still needs a look. Both mode checks, Option3 and Check3, move to the fields. Check3.CheckState = CheckState.Checked stays as a CheckState comparison in the second loop.

A test should pin down several things. A row-count split with Option3 and a fixed NumericUpDown1 value should give the same parts as before. A key-column split should skip error cells and blank values when grouping. The combined-workbook mode under Check3 should still add sheets after the first part. With Check3 off, each part should get its own workbook named from the source sheet. An invalid key column should produce the message without splitting. The delete range for each title layout should match the text strL produced before the move.